An Armadura whose core has been bared by head shots still fights as if it were fully armoured. When a player is in its reach, it only kicks or swings. It should attack with the exposed core instead, so the bared-core phase actually changes how it fights. A test should show this happening in a normal fight.

Today, when an indoor Armadura has a player in reach, the code picks its next move from ArmaduraRules.Lunge. Lunge takes the yaw to the predicted target and a random byte, and the result is either GanadoState.ArmorKick or GanadoState.ArmorSwing. Nothing in that choice looks at the Anatomy flags. So the bit that marks the core as bared (0x10000) never changes what the enemy does once it is close. I'll test that bit first. When it is set, the move is GanadoState.ArmorCoreAttack; otherwise the existing kick-or-swing choice stays. I'm putting the check in this one place rather than inside Lunge, because Lunge decides between two armoured moves and shouldn't need to know about the core. The core state machine presumably drives the strike itself, so the reach check only has to hand off to it.

The test starts a player with a companion, facing an Armadura 4 m away. It shoots the head at about 2.1 m height, up to 20 times, until the core bit is set. Then it watches for 10 s. It asserts that the ArmorCoreAttack state appears and that the low nibble of CoreState reaches 4 or 5, which probably marks the strike starting. Reading the brain goes through a shared Host.Brain helper so other test classes can reuse it.